The game tests reach their launches by poking front-end state directly: setting the current emulator, opening a list by number, calling a launch helper. So the real keyboard path is never checked. A player should be able to arrow down to Emulators, pick a system, pick a rom and press Enter. When the emulator exits, that system's list should be back. Reopening the main menu should then offer a Last Played entry with the game at the top. An application row in the single menu should launch the same way. A command-line launch of an application that keeps running should also complete.

Right now `EmulatorGameLaunchesTheFakeEmulatorAndComesBack` assigns `EmulatorConfig.bl = 1`, opens list 20 as "EMU", selects the rom and calls `Launch`. It then reads the recent-games table straight from `FavoriteStore.LoadRecentGames()`. `ExternalApplicationIsLaunched` just calls `Launch(fe, true, 1)`. Neither test goes through menu rows and keys. Neither checks which rows the player sees after coming back. The Last Played menu entry, which should appear only once something has been played, is never opened at all.

The loader for recent games is where I expect the real trouble. In the emulator branch it assigns `AppState.SelectedIndex = index` where it clearly means the list count, so the built list probably ends up with the wrong length and the wrong selection. `GameList.ClearGameList` also only clears whatever arrays it finds. If an earlier list left a shorter `i` array, the rebuild, which writes from slot 1 up, can run past its end. I'll set `AppState.ListCount` in that branch. I'll make `ClearGameList` allocate at least 1001 slots when the array is missing or shorter, then clear it. Reaching this from a test means playing a game and then opening Last Played, which only a key-driven test does.

For the tests I'll add a small `Choose` helper. It presses Down until the selected row matches the wanted one, at most as many presses as there are rows, so a missing row can't loop forever. It asserts the selection, then presses Enter and runs a given number of frames. I prefer this to keeping `Open`/`Select`/`Launch`, because those skip exactly the path that hides the bug. With zero frames on the launching Enter, the test can wait on its own condition instead of a fixed frame count. The condition is that the fake emulator's output file exists and the menu is shown again, within 30.

The emulator test should first assert that Last Played is absent, then go Emulators, Fake System, Space Rocks. After the return it checks the batch file and the output as before. It also checks that the rows are still "Maze Runner", "Space Rocks" and that the play count is 1. Then it opens the main menu the way the start opens it, with `Open(fe, 8)`, waits for the menu and chooses Last Played. It should assert that the first row starts with "Space Rocks". The application test needs a front end whose CONFIG\RalveRix.ini has `SingleMenu=True` under `[General]`, so applications appear as menu rows. I'll patch the ini through the fixture's start hook, then choose "Fake Application".

The `-launchgame` test gets a second run: an `APP|gameextext|Fake Application|1` launch alongside the existing EMU one. I'll set a `FAKEEMU_SECONDS` environment variable so the fake emulator stays alive past the launcher's first check. That covers the case where the launcher looks once and gives up or exits too early. The assertions then read the output file line by line: the first line ends with the Maze Runner rom arguments and the second is "--app fake". This only works if the fake emulator honours that variable and appends to its output rather than overwriting it. That still needs a look, and probably a change in the fake emulator.

Edge cases are the shorter leftover array, the Down loop bounded by row count, and the timing of a long-running application. The tests should pin down five things. The menu comes back with the same system list. The play count increments. Last Played appears only after a play and lists the game first. Application rows launch from the single menu. Both command-line launches run to completion in order.